Two problems in the game runner used to drive the game from tests. Quitting always blocks for up to 6 seconds to let the wall clock catch up with game time. That wait only matters when the pause-time save would be skipped, and it is skipped only for an untouched game saved less than 5 s ago. Every other quit is slowed for nothing. Separately, object lookup by name misses instantiated prefabs, whose names carry "(Clone)". It also offers no way to pick the second or third of several matching objects, such as floors. Tests need both.

Today Quit compares Time.unscaledTime with the wall-clock time elapsed since startClock. Whenever game time is ahead, it sleeps for that lag, capped at 6 seconds, before calling Background and sending application quit. The reason for the wait is that the pause-time save skips a game saved less than 5 s of wall-clock time ago. But that skip applies only when nothing has happened since the last save. If the player has acted, the save goes through anyway and the sleep is wasted. Even when the skip could apply, I don't need to wait the whole lag. Waiting until just past 5 s since the last save is enough.

So I get the persistence object through Refs.Scene.Persistence and guard against either Refs or Scene being null, since a quit can probably arrive before the scene is built. I only wait when ActionsSinceSave is zero. The wait is the smallest of the clock lag, the time still missing to reach 5.1 s since the save (from TimeSinceSave), and the 6 s cap. I sleep only if that is positive. The extra tenth of a second keeps the wait clear of the boundary. If persistence is missing I skip the wait entirely rather than fall back to the old blind sleep. I also reword the doc comment so it says the skip is about an untouched game.

Find takes a path or name, collects every object in the scene whose name equals the first path segment, and resolves the rest of the path under each one. It returns the first active result, or else the first inactive one. Objects built from prefabs are named "Floor(Clone)", so "Floor" never finds them. A test also has no way to ask for anything but the first active match.

I add an optional "#n" suffix. I take the last '#' only when it is not the first character and the rest parses as an integer. Because TryParse writes zero on failure, I reset the index to 1 in that branch, and the name then keeps its '#'.

Matching becomes a helper that collects and resolves the path in one of two modes: exact names, or names with trailing "(Clone)" markers stripped, repeatedly and with whitespace trimmed. The exact pass runs first. If it yields any active object, that result stands, so an active exact match always wins over a clone. Otherwise I run the clone pass. I use its result when the exact pass found nothing at all, or when the clone pass has an active object. This way an active clone beats an inactive exact match, and an inactive exact match beats an inactive clone. From the chosen list I return the n-th active object. Only when no active one is at that position and n is 1 do I return the first entry, which may be inactive. An index like 2, 0 or a negative number with no such active object returns null rather than something unrelated. This keeps the default behaviour of plain names the same for the non-clone case.

Elsewhere, scene construction now stretches containers and scroll views over their parents, and world titles move into the page helper. That work is independent of this lookup but probably what makes clones and several floors appear in tests. Tests should pin down a few things: "Floor" finding "Floor(Clone)"; "Floor#2" returning the second active clone in hierarchy order; an out-of-range index giving null; an exact inactive name losing to an active clone; and a "#" that isn't followed by a number staying part of the name. For Quit, a test should check that a game with actions since its save quits without sleeping.